In Ball, the angle-correction code keeps the ball's travel angle above horizontal in a local variable named `num`. The name says nothing, so anyone reading the four bands (near-flat up, near-vertical up, near-flat down, near-vertical down) has to work out what the value is. I'd like the variable to say what it holds. The ball's behaviour must stay exactly as it is.

Today the Ball code normalizes the rigidbody velocity and sets `num` to Mathf.Asin(normalized.y) converted to degrees. That gives the angle above horizontal, from -90 to 90. `num` is then compared against the bands [0, 15), (75, 90], (-15, 0] and [-90, -75), and in each band the direction is snapped to 15, 75, -15 or -75 degrees, keeping the sign of x. The comment next to it already calls the value an angle, so renaming it to `angle` makes the code match the comment. It is a pure rename inside the method. Every comparison keeps the same operators and bounds, and the snapping branches are left alone, so behaviour cannot change. I'm not touching the boundary cases either: at exactly 0 degrees the first branch still wins, and an x of exactly zero still falls to the else side.

The Paddle has the same problem. Its `num` holds Input.GetAxisRaw("Horizontal"), so I'm renaming it to `horizontal` in the same pass. There the value is checked for being non-zero and scaled by Time.deltaTime and speed before the clamp. A test doesn't need new assertions. Any existing angle-band tests should give the same results, and a quick play check should show the ball deflections and paddle movement unchanged.